The horse list screen code is harder to read than it needs to be. Every input and drawing method compares booleans against a local variable that is always `true` instead of testing them directly. It assigns that variable where a plain `true` is meant. `MouseMove` returns a flag that nothing ever changes, and a few arguments carry casts that do nothing. This noise hides the real conditions that decide when the list draws, reacts to clicks or closes. I want the file tidied so those conditions read plainly, with exactly the same behaviour as today.

Right now `Draw_HorseList`, `MouseUp`, `MouseDown` and `MouseMove` each declare `bool o = true` and write their conditions against it. Examples are `gShowHorseList == o`, `PubF.CheckInArea(...) == o`, `RaceF.CheckHorseRegister(j) == o` and `CheckNewUserButton() == o`. They also set `isPress = o` and `gCloseHorseList = o`. Since `o` is never reassigned, each `x == o` on a bool is just `x`, and each `= o` is just `= true`. The local adds nothing, and a reader has to check that it really stays `true` before trusting any of the branches.

`MouseMove` has a related problem. It declares `lChange = false`, never writes to it, and returns it from the branch that handles scrolling. So both paths already return `false`. I'll drop the variable and return `false` directly. I considered changing the return type to `void`, but that reaches beyond this cleanup. The signature is public, so any callers would probably need a look first. `Draw_HorseList` calls it without using the result, but I would still rather not change the contract here.

In the `PubF.DrawNumber` call that shows the page counter, `(int)PubF.TexPT_btn_Detail.width` and `.height` are cast. The texture dimensions are probably already `int`, so the casts are redundant and can go. The neighbouring `(int)PubF.gLButton2.xMin` casts are different. Those are float-to-int conversions on a `Rect`, and they have to stay. I'm only removing casts that convert nothing. If the width or height turns out not to be an `int`, the compiler will tell me straight away.

The only risk is accidentally changing meaning, so I'm watching a few places. The guard on `NetProcessF.gNetProcessStart || MsgBoxF.gShowMsgBox || BuyItemF.gShowBuyItem` still has an empty body and lets `MouseMove`, `MouseDown` and `MouseUp` run only in the `else`. Those three flags are presumably plain bools, since they were compared to a bool already. In the `lTexture` chain in the draw loop, `CheckHorseRegister(j)` keeps its position after the two `CheckisRacing` tests, so the priority of textures 1, 2 and 3 is unchanged. The `isPress == false` guards I'm leaving as they are. They read clearly enough, and sticking to `== o` keeps the change focused.

Nothing outside these methods refers to `o` or `lChange`, because both are locals. No other file needs to change. The comments that explain the deferred close, the new-user click gating and the race-card-before-row order all stay accurate. The logic they describe is untouched.

Because this is meant to be a pure refactor, a test should confirm that observable behaviour is the same as before. The list draws only while `gShowHorseList` is set. Clicks are ignored while a net process, message box or buy dialog is showing. Clicking the already-selected horse sets `gCloseHorseList` and closes the list at the end of that frame. Clicking another horse changes `MainScrF.gSelectHorseNo` and leaves the list open. The page button cycles `gSelectHorseList` from 3 back to 1. Each sort button toggles `PubF.gHORSortBy` as before. `MouseMove` always returns `false` and still clears `ControlF.gMouseMove`. A clean compile plus a manual pass over these interactions should be enough.